Loading a scene file whose version the Studio does not read, such as an older version-3 file, silently stalls. No error is logged, the load never reports that it ended, and the Studio stays stuck "loading", so the scene cannot be saved afterwards. Saving has the same weakness: if reading the existing file's metadata throws, or a batch write fails partway, the save never finishes cleanly and later saves are blocked. Unknown versions should be refused with a failed load result, and any failed save should end properly, so the user can keep working and save again.

The deserialization dispatch compares the header version by exact float equality against 4.0, the 7.x values and 8.0. The comment next to it admits that any version below 8 that matches no branch does nothing: `isLoading` stays set, no coroutine starts, and `LoadingEnded` never fires. A file carrying version 3 lands in exactly that gap. Since the save path probably also checks the loading state before it starts, one unreadable file leaves the editor unable to save for the rest of the session.

For loading, the fix is a final else on the below-8 chain. It logs "Scene serializer: unknown version" and calls `StopLoadScene(false)`. I would rather reuse the existing stop routine than clear `isLoading` by hand, because it is probably also what raises `LoadingEnded(false)` and does the other cleanup. I still need to check that it does. I will update the comment so it says the unknown version is reported and the load is stopped.

Saving has the same problem in a different form. After the early `return false` guard, I want `isSaving` raised right away, before the header is filled. Then every exit after that point has to lower it. Three exits are synchronous. The first is the await on `SceneProcessor.GetSceneInfosFromFileAsync`. If it throws, the exception leaves the method. I wrap it in try/catch, clear `isSaving`, and rethrow, because the caller's task should still fault with the real cause rather than have it swallowed into a false. The second is the size-estimation catch, which already logs and raises `SavingEnded(false)` before returning false. It needs to clear the flag before raising that event, so a handler that retries sees a free serializer. The third is the `minBufferSize` too-big branch, which throws `OutOfMemoryException`. As its comment says, `SavingEnded` is never raised there. I only clear the flag before the throw and leave the exception contract as it is.

The asynchronous part is the batch-writing coroutine. It writes `batchBuffer` either to `serializingFile` or into copies added to `serializingData`, once inside the loop and once for the remaining batch. An IO exception from `Write` would kill the coroutine with the state half-open. I wrap both write sites in try/catch. Each logs "Something went wrong in the serialization process: components writing." with the exception message, calls `StopSaveScene(false)`, and ends with `yield break`. `StopSaveScene` probably closes the file, clears `isSaving` and raises `SavingEnded(false)`. I need to confirm it handles a half-written file without throwing again. Putting the try around the whole if/else also catches allocation failures in the in-memory branch. A `yield return` cannot sit inside a try with a catch, so the catch only records the failure and breaks. The progress update and `yield return null` stay outside the try, as they are now.

Some edge cases need thought. A version-8 file takes the other branch and is unaffected. Versions at or above 8 other than 8.0 are outside the chain I am touching, so they are not covered. The two write blocks are duplicated, and I keep them inline rather than factoring them out, because the coroutine has to `yield break` from its own body.

The test should write an eight-byte file whose header is version 3 and load it through `SceneLoaderPopup`. It should assert that `LoadingEnded` fired exactly once with false, then close the popup and save a scene to a new path. That save succeeding is the real check that the loading state was released.